When a material variable in an AutoDyn file has a value that doesn't parse as a number, the reader prints the error and carries on with the remaining variables. The caller is never told that loading failed. The read should report failure so that half-filled material data isn't treated as good.

Inside FillData, each variable is handled in a try block. The catch prints e.Message to the console and the loop then moves on. The method that parses a property calls double.Parse with InvariantCulture on Property.Data, so any bad number throws there, and the catch swallows it. The method then most likely reaches its normal successful return, even though the data is incomplete. I'll have the catch return false right after printing. The print stays for diagnostics, and the caller now sees the failure. I'm not switching to double.TryParse at the parse site, because the try/catch already covers every variable and I only need to make the failure visible. The comment next to double.Parse currently says the loop moves on, so I'll update it to say that FillData returns false.

It's still worth checking that callers of FillData actually act on a false result, and whether any earlier partial writes to the material matter. A test should feed in a file where one variable holds an unparsable number and assert that FillData returns false. A file where every value is valid should still return true.